The page-reading and page-hashing code in the Evbedex namespace triggers compiler and analyzer warnings: `ReadFromPage` computes two page-number locals it never uses, and the hash for a page carries a redundant cast and a needless temporary. I want these warnings gone with behaviour unchanged.

`ReadFromPage` computes `pos & -Virtual.Constants.PageSize` twice, into `PageNum` and `pagenum`, and uses neither. It goes straight to `GetBuffer(pos, false)` and masks with `PageMask` for the in-page index. Both locals are dead, so I delete them. Nothing after them reads either name, and the masking has no side effects. In the hash getter, `PageNumber` is cast to `long` before the XOR with the constant, and the XOR is done inside `unchecked`. I'm dropping that cast, which assumes `PageNumber` is already a `long`. I need to confirm that type first, because for another integer type, removing the cast could change how the XOR operands are promoted.

The temporary `msb` only holds `(ulong)temp` before it is returned, so I return the cast directly. I'm keeping the `unchecked` block and the `temp` local rather than folding everything into one expression. That keeps the intent visible and leaves the result bit-for-bit the same. A test should check that the hash for a few page numbers, including negative and large values, matches what it returns now. It should also check that reads that cross page boundaries return the same bytes.